The drag offset scaling in GridItem divides Screen.height by a hard-coded 1920, and the same reference height is repeated as a bare literal elsewhere. The reference canvas height should come from one shared definition, so the code is easier to read and any change applies everywhere.

In GridItem's setup, both offset and pathoffset have their y component scaled by Screen.height / 1920f. The 1920 is the design-time canvas height. Those scaled vectors then feed worldOffset, offsetworldRatio and pathWorldOffset. MapViewController has the same 1920 in its aspect-ratio offset for BottomGroup. If the reference resolution ever changes and only one of these places is updated, drag offsets and the bottom layout fall out of step. The fix is to replace each literal with GameConst.DefaultCanvasHeight. This sits alongside the other cleanups that swap magic source ids for GameItemSourceId names.

The constant has to stay a float-compatible 1920 value, so the division stays floating point and the result does not change. The (float) cast on Screen.height keeps that true anyway. A quick check is that the scaled offsets match the old values at a few screen heights, including 1920, where the factor is 1.